OpenType shaping gives wrong results in two places. A chained contextual substitution rule can fail to match when an earlier rule in the same set did not match. Glyph positioning (GPOS and kerning) appears to be applied more than once to the same glyphs. Both should be fixed so shaped text renders and positions correctly.

In the chained substitution matching, each rule in `rules` is tried in turn, and `gi` is reset to `g.NextGlyph` at the start of each rule. The input cursor `ct` is not reset. When one rule fails after walking part of the input, the next rule starts from a stale `ct` position. Its input sequence is then compared against the wrong entries, so a later rule that should match can be rejected. I will set `ct = csub.Input` at the top of each iteration, next to the reset of `gi`, so every rule is tested from the same starting state.

In `ApplyGPos`, the outer loop finds the run starting at `g0` by moving `gi1` forward over glyphs that share the language system. It then applies positioning or `ApplyKern(g0, gi1)`. The loop then moves on by only `g0.NextGlyph`. This probably makes the next pass start inside the run just handled, so glyphs are positioned again and adjustments add up. I will continue from `gi1` at the end of the body instead. Because `gi1` starts at `g0.NextGlyph` and presumably only moves forward, the loop still advances. A null `gi1` ends it through the existing `g0 != null` check. Tests should cover two things. First, a font whose first chained rule partly matches and whose second rule should apply. Second, that a kerned pair's offset is applied exactly once.